Loading an entry's televote and jury scoresheets builds each file path from the points button's Tag, which is typed Object. The parser constructor is therefore chosen by late binding at runtime, so the code breaks under stricter type checking. Both scoresheet-loading paths should pass an explicit string path and behave exactly as they do now. The unused SQL client import should also go.

Both scoresheet readers open `FileIO.TextFieldParser` on a path built as `RealDirectoryPath() & "Contests\Scoresheets\" & EntryButtonsPointsR.Tag & ".txt"`, or `"j.txt"` for the jury file. Because `Tag` is Object, the whole concatenation is typed Object. `TextFieldParser` has several constructor overloads, so the call is resolved by late binding. That is probably the obstacle to turning on Option Strict.

I can wrap only `Tag` or the whole expression in `CStr`. I prefer converting the whole expression at the call site, because it leaves the path text untouched and makes it obvious that a String overload is meant. The other scoresheet loader has the same two constructor calls, and I'll apply the same conversion there. Runtime behaviour shouldn't change: an empty or missing Tag gives the same path string it gave before. The `FileExists` guard for the jury file builds the same Object-typed path, so it still needs a look for strict typing. The `System.Data.SqlClient` import appears unused here, and I'll remove it once I confirm nothing in the file depends on it. To test, I'll open an entry with only a televote file and one that also has a jury file. The grids should fill identically, and the jury values should overwrite only the cells that file reaches.